On the main form, several controls do nothing when used. The U-Boot recover button ignores clicks. The logo picture box does not open the forum link and does not switch the cursor to a hand on hover or back on leave. The two timers never run their tick code. One timer should repaint the form once. The other should send line feeds as early as possible so the box's boot can be stopped before serial data arrives. These controls should respond as their code describes, so the recovery workflow and the logo behave as intended again.

The handler methods in this part of Frmmain already hold working code. CmdUrecover_Click sets b_ubootRecover and starts the recovery step sequence. Timer1_Tick disables itself and calls Me.Refresh. The PictureBox1 handlers open the forum, set Cursor to Hand, or restore Default. Timer4_Tick checks Serial.IsOpen and sends the pre-bootstop line feeds. None of them carries a Handles clause, so nothing ties them to their controls' events. In VB the method name alone means nothing. Since these fields are probably declared WithEvents, the fix is a Handles clause on each method.

I could add AddHandler calls in the constructor or the Load handler. But the other partial files of Frmmain are to bind their buttons with Handles clauses as well: CmdStart, CmdExit, CmdBoot, CmdMiniInstall, CmdMaxiInstall, TabControl1 and others. Using Handles here keeps that pattern and avoids double wiring. One thing still needs a look: if the designer file already attaches any of these with AddHandler, a Handles clause would make the handler fire twice. For the recover button that would run the whole recovery sequence twice.

Once these handlers run, they reach state that has to exist. Serial must be non-Nothing before Timer4_Tick touches IsOpen, which is why Serial gets a New SerialPort in the other partial. The Stap flag array must be sized, because the recovery sequence indexes it, so it gets 21 entries. A test should click the recover button and confirm the sequence starts exactly once. It should check that Timer1 ticks once and disables itself, that Timer4 sends line feeds only while the port is open and does not throw when it is closed, and that hovering and leaving the logo changes the cursor.